The level scene builder only offers one entry point, and it always produces the full sample: the scene infrastructure (event hubs, GameGod and its services, pool, encounter manager, GameStateWatchman with the summary, pause menu, camera, HUD, players manager) together with the starting module, its rescuable viking, the draugr encounter and the Level with its starting stage. Other scene setups that want the same infrastructure but their own modules or encounters cannot reuse it without also getting that sample content. The infrastructure should be buildable on its own, while the existing full build keeps producing exactly the same scene as today.

Right now `Build` in `LevelScene` does everything in one pass. It creates the global hubs (`GlobalEventHubResolver`, `LoadingManagerEventHub`, `GlobalActorEventsHub` and the rest), works through the services and UI, makes `GameplayPlayersManager` with its `VikingPlayerPrefab`, and then goes on to level-specific content. That content is a `Module_Start` of `ModuleLength`, a viking instantiated from the first clan viking's prefab at (6, 0, 5), an `Encounter_Draugrs` at (14, 0, 5) whose waves come from `GameData.Waves()` and whose `ProCamera2DTriggerBoundaries` has a 4 by 100 trigger and boundaries at -10 and 10, and finally a `Level` with region `None` and one `StartingStage` pointing at that module.

The trouble is that this all sits in one method. A caller that wants the common scaffolding but a different layout, say another module, no encounter, or several stages, has no way to get only the scaffolding. The content block comes after the players manager and does not feed anything back into the earlier setup, which makes it a natural place to split.

I'll pull everything up to and including the players manager into a public static `Parts` method and give it a summary listing what it creates. `Build` then calls `Parts()` first and keeps the module, viking, encounter and level code exactly as it is. I prefer this to adding a flag on `Build`, which would leave one method with two modes, and to moving the sample content into a separate builder, which would change more than this need calls for. Order matters here. `Parts` must run before the content, because the content probably relies on managers that already exist, such as `ClanManager.Instance` and whatever gets registered during the infrastructure setup. Calling `Parts` first keeps the same order as today.

Edge cases are few. Any local variable in `Build` that the content used has to stay reachable. As far as I can tell the content touches only static members and its own locals, with `vikingPlayer` used only inside what becomes `Parts`, so nothing needs passing across. I still need to check that no statement between the hubs and the players manager refers to `module` or `level`. Callers of `Build` do not change. Any new caller of `Parts` has to add its own `Level` and stages, since `Parts` creates neither.

A test should confirm that `Build` still produces the same hierarchy: the same named objects, `Viking_Warrior` under `Module_Start`, the encounter's positions and boundary values, and the stage's `StartingModule` set to the module. A second check should confirm that `Parts` on its own creates the hubs, `GameplayPlayersManager` and the other infrastructure, and creates no `Module`, `Encounter` or `Level` objects.